The image viewer control's code uses cryptic Hungarian-style local names such as yOld, scrl, iL, iT, iWi, iHt, iW and iH. Its dimension calculation also keeps two sets of size variables that always end up holding the same numbers, with branches that assign identical values either way. This makes a small control hard to read and review. Clean up the Image setter, ScrollTranslate and CalculateDimensions so the names say what they hold and the redundancy goes away. Behaviour must stay exactly as it is, including scroll restoration, events and the empty-rectangle fallback.

The Image setter captures the old image in yOld and the scroll position in scrl. It raises ImageChanging with an OControlEventArgs built as cancellable and returns if the event is cancelled. It then recalculates, invalidates, restores the scroll by negating the captured AutoScrollPosition, and raises ImageChanged with a non-cancellable args object. ScrollTranslate builds a rectangle from iL, iT, iWi and iHt. CalculateDimensions declares width and height, then separately iW and iH. It computes the scaled size into iW and iH and copies them into width and height in both arms of each if/else. The only thing that differs between the arms is the VScroll or HScroll flag.

Nothing here is broken. The trouble is readability. The names hide meaning, and CalculateDimensions carries a duplicate pair of variables whose copies are unconditional, so a reader looks for a difference that isn't there. The plan is a pure rename plus removal of that duplication. Every observable effect has to stay the same.

In the setter I'll rename yOld to oldImage and scrl to scroll. Both args objects and the restore call keep their arguments and their order, only under clearer names. ScrollTranslate's locals become left, top, width and height. I'll write the empty-rectangle fallback as Rectangle.Empty, which equals new Rectangle(0, 0, 0, 0), so the catch path returns the same value. In the image == null branch of CalculateDimensions, Size.Empty likewise equals new Size(0, 0).

In CalculateDimensions I'll drop iW and iH and compute the scaled size directly into width and height, initialised to 0. The comparisons against ClientSize.Height and ClientSize.Width stay strict greater-than, so a side that exactly fits still turns its bar off. The if/else blocks shrink to setting only the scroll flags. I could collapse each to VScroll = height > ClientSize.Height, but I'll keep the branch shape so the intent stays close to the original. The existing comment about each side keeping its scaled size even when it fits belongs with the AutoScrollMinSize assignment, since that is where the size is actually used. I'll move it next to the AutoScroll toggle comment and drop the note about only the flags differing, which no longer describes branches with size assignments in them.

The edge cases to watch: the null-image early return must still call ResumeLayout, since SuspendLayout precedes it, and that path is untouched. The dynamic subject in ScrollTranslate can still fail at runtime when it lacks Left, Top, Width or Height. The try/catch still covers all four reads, so renaming the targets doesn't change what is caught. Declaring width and height at 0 up front is harmless because the null path returns before using them. The non-null path always assigns them before AutoScrollMinSize is set.

These are all locals, so nothing outside the file should need to change. Still, I should check that no other code references the old names through reflection or partial classes. OControlEventArgs is constructed with the same argument types and order.

A test should pin behaviour rather than names. Setting an image at a scaling where it exceeds the client area should give AutoScrollMinSize equal to the scaled size with both scroll flags on. One that fits should still give AutoScrollMinSize equal to the scaled size with the flags off. A null image should give an empty AutoScrollMinSize. ScrollTranslate with no subject should return the negative scroll offset plus the client size. With an object lacking Left it should return an empty rectangle. Cancelling ImageChanging should leave the image and scroll position unchanged.